UserAuthClient is cluttered. It imports System.Security.Principal and System.Text.Json.Serialization, and nothing in the file seems to use either. In several places it also spells out full namespace paths such as System.Text.Json.JsonDocument or System.Net.Http.HttpResponseMessage, even though those namespaces are already imported at the top. Please tidy this so the file reads consistently and is easier to maintain. The client's behaviour must stay exactly the same.

The file already brings in System.Net.Http and System.Text.Json with using directives. Even so, the captcha fetch calls System.Text.Json.JsonDocument.Parse by its full name. PostAsync declares its response as System.Net.Http.HttpResponseMessage, deserialises with System.Text.Json.JsonSerializer, and catches System.Text.Json.JsonException, all fully qualified. Nothing needs these qualifications; they are just inconsistent with the imports. Two directives also look dead. System.Security.Principal has no obvious user in the code, and System.Text.Json.Serialization probably doesn't either, since JsonOpts and AuthResponse seem to rely on options rather than attributes. I'll confirm both with a build before dropping them.

I'll shorten the qualified names to JsonDocument, HttpResponseMessage, JsonSerializer and JsonException, and remove the two unused usings. I prefer this over adding aliases or making the whole file fully qualified, because the rest of the file already uses short names. The one risk is ambiguity. If a project-level type named JsonException or JsonSerializer existed in RemoteDesk.Client.Services or a global using, the short name could bind to it instead, so the compiler has to agree. If AuthResponse or anything else in this file uses a JsonPropertyName-style attribute, removing the Serialization import breaks the build, and I'd keep it. No other file needs changes. No new test is needed: this is a pure refactor, so a clean build plus the existing auth flows is enough. The captcha parse, the null-result Fail message and the JSON-error logging must behave exactly as before.